Opening the transaction form writes a line to the console every time any label on it is invalidated or painted, including a full stack trace on each invalidation. This leftover diagnostic output floods the console and slows redraws. The form should open and repaint without emitting any of this output.

At the end of the form's setup routine, right after dgvSelector.Focus() and AbrePistola(), there is a call to DebugPaint(Me). That helper recurses through every nested control and, for each Label, attaches two lambdas. The Invalidated handler prints the label name plus Environment.StackTrace. The Paint handler prints the name, size, visibility and parent name. Labels repaint constantly, so the console gets flooded, and building a stack trace on every invalidation costs real time. The Paint lambda also reads Parent.Name, which would fail for a control with no parent. Any exception here would not be swallowed by the empty Catch, because the Paint handler runs later, outside that Try.

This was scaffolding for chasing a paint problem, so I'm deleting both the call and the DebugPaint sub. I'm not putting it behind a flag. Nothing else probably calls it, but I'll search the project to confirm. The Finally block with dgvSelector.PerformLayout() stays as it is. To check, open the form and confirm that no "INV" or "PAINT" lines appear and that the labels still render.